The Outlook items code should no longer depend on the client data, synch manager, sharing monitor and system monitor namespaces. Today the folder adapter still takes its fixed folder IDs, general folder type and child-class kinds from there. It needs to compile without those namespaces and still address the same root, duplicates and conflicts folders. Child lookups must behave exactly as before.

The folder adapter imports TeamServer.SystemMonitor, TeamServer.Client.Data, TeamServer.Client.SynchManager and TeamServer.Client.OlSharingMonitor. Its body probably refers to a Folder type from one of those for the root, duplicates and conflicts folder IDs, the general folder type, and the class-kind argument passed to ContainerAdapter.GetChildItems. Sibling item classes are dropping TeamServer.Client.Data as well. They spell out TeamServer.Classes.TSItem and cast to the OutShare.OlItems.Common and OutlookProvider enums. So once those imports go, the Folder references here have nothing to bind to.

Re-adding the imports would keep the dependency I am trying to cut. Instead I'll add a private nested static class named Folder, so every existing call site keeps compiling unchanged. The values must match what the code relies on. RootFolder comes from DefaultIDs.RootFolder. The duplicates folder is 504 and the conflicts folder is 505, as the seed creates them. GeneralFolder is OlFolderType.OlFolderNotDefined cast to int. ClassType must map ItemClass, ContainerClass and GeneralClass to 0, 1 and 2, because GetChildItems reads 0 as items, 1 as containers and anything else as all. A test should pin these IDs against a seeded database. It should also check that GetChildItems returns the same children for each ClassType. The other item classes and any remaining references to the dropped namespaces still need a look so the project builds.